When a package download fails its verification, the download step still marks the package as downloaded and complete, so the deployment goes on to the execute stage with a bad or missing file. A failed verification should leave the package not completed and record the failure.

In the download loop of DownloadExecutor, each package is looked up in deploymentInfo and then passed to downloadService.DownloadPackageAsync. That call appears to return a boolean saying whether the download passed verification, but the executor discards the result. It goes straight to DeploymentStatusHelper.UpdatePackageDownloadStatus with DeviceDeploymentStatus.Complete and then saves the status. So a package that fails verification counts as downloaded, and the execute stage will try to run it.

The smallest fix is to check the result and throw an exception naming the package when it is false. The loop already throws for an unknown package id, and the surrounding try probably catches this and records a failed download status. Reusing that path is better than writing the status update inline, because the failure then gets the same logging and persistence as other errors. I should confirm the catch does set a non-complete status.

I can also drop the unused Executors.Abstractions using, since it is not needed. A test should stub DownloadPackageAsync to return false, then assert that the package's download status is not Complete and that no execute work is reported as needed.